The rain collector size form decides which transmitter channels are rain channels with a hard-coded list of raw type codes (0, 5, 6 and 9), and it assumes a channel count of 8 in several places. Other setup forms are being moved to the shared channel-type definitions and channel count, so this form is now the odd one out. It should use the same shared definitions, so that channel types and the channel count are defined in one place. Which channels get an enabled combo, and what gets written back, must not change.

Right now this form builds an array of eight ComboBoxes (Ch1 to Ch8) and fills each with collector size items. It masks the low four bits of the first eight setup bytes in a cloned copy, so Set_Click writes the block back unchanged. It enables a combo only when the masked code is 5, 6, 0 or 9. The literal 8 appears in the array size and in every loop, and the rain test is a bare list of magic numbers. The wind, temperature and transmitter-status code elsewhere is moving to AppGlobals.MAX_CHANNELS and AppGlobals.ChannelTypes, so this form needs the same treatment.

I will use AppGlobals.MAX_CHANNELS for the array size and all the loops. The rain test moves to a shared AppGlobals.IsRainChannel predicate. I could spell out the enum values inline, as the temperature form does. But rain membership is a fact about channel types, and other code probably needs it too, for example the alarm field setup that already looks at temp, hum and wind. One helper keeps that set from drifting, much like SetCupSize.WindTypes does for wind. The helper has to accept exactly 0, 5, 6 and 9, no more and no fewer.

The combos are still assigned one by one from Ch1 to Ch8. That only works while MAX_CHANNELS is 8. A larger value would leave null entries that the loops then dereference, so it is worth noting beside the constant. A test should feed every masked code from 0 to 15 into the predicate and check that only 0, 5, 6 and 9 are accepted. It should also check that a setup block with high bits set, such as 0x35, still enables the combo, and that the block written back keeps its original high bits.